When the sci-fi launcher's cluster round is split by the next Shoot, the four smaller rounds should fly out independently. Right now the rounds can strike each other instead, which breaks the cluster shot. Launcher rounds should pass through one another, as the project's collision settings intend.

AddScifiLauncher builds the round from a Placeholder named "ScifiBullet" and gives it a 0.15 SphereCollider and a Rigidbody without gravity. Nothing sets the round's layer, so it stays on the placeholder's layer. When the root round splits, the four child rounds spawn together and can collide with each other at once. The project's collision matrix probably has rounds pass through each other. In the rig-built scene, though, that rule either doesn't reach these rounds or isn't in effect at all.

My fix puts the round on LayerNumber.Bullets and calls Physics.IgnoreLayerCollision for Bullets against Bullets in AddLaunchers. The call is global and idempotent, so it is fine to run it every time AddLaunchers runs, even when both guns already exist. I would rather do that than add per-pair Physics.IgnoreCollision calls at split time, which the split code would then have to track. I still need to check that the Bullets layer doesn't stop the rounds from hitting the world or enemies. A test should take the crate launcher, fire once, and check for one root round and 5 ammo. A second Shoot should then leave exactly four non-root rounds, destroy the root round, and fire nothing.